Inserting into or erasing from the native vectors gives corrupted data when the program runs on Mono. Examples are inserting a range into a 4-byte vector and rotating a range. Each of these shifts bytes within one buffer where the source and destination overlap. On Mono, the CRT memmove we call does not handle that overlap, so elements come out duplicated or scrambled. Every in-place shift needs to preserve the moved bytes exactly on every runtime. It should not depend on how the platform implements memmove.

Today the memmove wrapper `a` and several callers go straight to Crt.memmove. In this file, those callers are the 4-byte range insert, CopyElements, and the rotate helper. The range insert shifts the tail up by count*4 bytes, so its destination sits above its source and the two overlap. The rotate saves the head with malloc/memcpy and then moves middle..last down to first, again with overlap. Crt.memmove is supposed to cope with this, but on Mono it does not, so any shift whose ranges overlap can read bytes it has already overwritten.

Marshalling a managed copy, or switching to Buffer.MemoryCopy, would tie correctness to yet another runtime behaviour. I would rather own the semantics with a small Move(destination, source, count) that picks its direction explicitly. It copies backwards when the destination lies strictly inside (source, source+count), and forwards otherwise. Forwards is right for downward shifts and for disjoint ranges. Byte-wise loops are slow on large vectors, but these buffers are small and correctness matters more. Move returns destination, so `a` can simply delegate to it and keep its memmove contract. Edge cases: count zero does nothing, and destination equal to source takes the forward path harmlessly. The tail length here is computed as uint from an int difference, so it relies on words[1] being at or past the slot.

Every other Crt.memmove call site also needs converting: the single-slot insert and erase helpers and the vertex compaction loop. Tests should cover inserting a range into the middle of a vector, rotating a range, and inserting and erasing single slots. They should check that every element survives in order, with overlapping spans of several elements.